Opening a report whose layout has never been saved fails. The first row comes back without stored layout bytes, and preparation breaks instead of showing anything. Such reports should open with the default built-in layout, so new reports work before anyone customises them.

Right now the code takes the first column of the first row in rt for this report id and hard-casts it to byte[] before passing it to clsreport.PrepareReport along with tss_report_id.Text, sessionCollection and the assembled prow. When no layout has been stored, that cell is probably DBNull rather than a byte array, so the cast throws and the report never opens. The resources already include a ReportXml template, and it is the natural default layout to fall back to.

I'll replace the hard cast with an "as byte[]" conversion and fall back to Resources.ReportXml when that conversion yields null. This covers both DBNull and a real null without a separate check. The edge case left open is a query that returns no rows at all. Rows[0] would still throw there, and I'm not changing that, though it deserves a look. The comment needs to mention the fallback. A test should pin down that a DBNull layout cell leads to PrepareReport receiving the ReportXml bytes, and that stored bytes are still passed through unchanged.